The forward observation model attached to a DOSY map carries nothing today, and asking it for a per-column copy throws. It should record the inversion kernel, the b values, the measured diffusion grid and the observed column. That way each column's fit can be checked against the model the map was actually inverted with.

ForwardObservationModel is an empty record today, and WithObserved throws NotImplementedException. Nothing can describe how a column's observations arise, so any per-column review or residual check fails. The record needs to hold the kernel the map was inverted with, I(b) = Σ w_i·exp(−b·D_i), with b in s/m² and D in 10⁻⁹ m²/s. It also needs BValuesSi, MeasuredD, and an Observed column that stays empty for the map-wide model. I use init-only properties with defaults so the map-wide instance can be built once. WithObserved then derives a per-column copy with a `with` expression instead of rebuilding the whole model.

WithObserved must reject a column whose length differs from BValuesSi.Length. It throws an InvalidDataException with the bilingual UiText message, which matches how the neighbouring code reports shape mismatches. It copies the array with ToArray so later changes by the caller cannot alter the model. Tests should cover three things: a mismatched length throws, the copy is independent of the input array, and the kernel, BValuesSi and MeasuredD carry over unchanged. Whoever builds the map-wide model probably still needs a look to confirm it fills BValuesSi in s/m² and MeasuredD in 10⁻⁹ m²/s.